The rules and player tests have grown overlapping checks. Several facts are asserted in more than one place, and some test names promise more than their tests should own. Each behaviour should be pinned by exactly one test, and each name should say what that test checks. Then a failure points at one place, and the suite stays quicker to read and maintain.

In this rules file, Status_WonWhenEveryLampLit_EvenAtZeroFire_LostWhenFireRunsOut checks four things. A one-step win leaves zero fire. A three-step walk is Won. A two-step walk from Start(2) is Lost. The loss when fire runs out is probably a status rule that another test already owns, so I'll confirm that before dropping it here. Then I can rename the test to Status_WonWhenEveryLampLit_EvenAtZeroFire. The check that a lampless map stays Playing under GameRules.Evaluate belongs to the win rule, so it stays. In the storm test, asserting that cfg.StormFire is 45 with stepCost 10 pins a configuration number rather than behaviour. The lines after it already exercise the 45% threshold: on a 30-fire map, the lamp needs 14 on arrival, so Start(34) wins.

The same pruning runs through the other test files. They drop Stars cases that only repeat the slack arithmetic, and they drop the level-selection detour from the tutorial test, because the menu test checks that screen using the shared Won(0) prefs. The temp-directory setup becomes one helper. The risk is losing coverage by accident. For every assertion I remove, I need to find where the behaviour is still checked, especially the fire-out loss.